Two enums now live in the shared common project under EVRALIX.Common.Enums: the parameter-ID enum Parameters, and DataSeriesType. Until now they lived in the EFDC assembly as EVRALIX.EFDC.Parameters and EVRALIX.EFDC.BoundaryConditions.DataSeriesType. This boundary-condition time-series charting code still refers to the old locations, so it either fails to build or binds to the wrong type. The code needs to use the enums from their new home while every chart behaves exactly as before. That means the same axes, quantities, units and titles for tidal, wind, groundwater, withdrawal/return flow and rating-curve plots.

This file builds the charts for boundary-condition data. The harmonic tide series get a time axis and a Y axis named from the TIME_SERIES_DATA parameter. For wind series, the second column goes on a right-hand axis driven by CONSTITUENTS_CONCEN_FOR_ENTRAINMENT_SWWR. Withdrawal/return flows take their units from WITHDRAW_RETURN_FLOWS_SWWR. The flow-versus-elevation plot puts that flow parameter on X and TIME_SERIES_DATA on Y. Series titles add the parameter name, except when the parameter is SHORTWAVE_RADIATION_SWVC. Every one of these lookups fully qualifies the enum as EVRALIX.EFDC.Parameters.X.

The need is a relocation. Parameters and DataSeriesType now sit in EVRALIX.Common.Enums, so the old EVRALIX.EFDC.Parameters path is no longer where the enum lives. This file also compares m_item.Type against DataSeriesType.WIND_TIME_SERIES_DATA and GROUNDWATER_TIME_SERIES_DATA. It imports EVRALIX.EFDC.BoundaryConditions, which is where DataSeriesType used to come from.

For the Parameters references, the code already spells out the full namespace at each use. The least surprising change is to swap the prefix to EVRALIX.Common.Enums.Parameters at each site. Other files in the same effort add a `using Parameters = ...` alias instead. Here the explicit form stays grep-able and avoids any clash with the model's Parameters property: m_model.Parameters[...] is used on the same lines, and a bare Parameters token next to it would read ambiguously. DataSeriesType is referenced unqualified, and EVRALIX.EFDC.BoundaryConditions stays imported for other types. So I add a `using DataSeriesType = EVRALIX.Common.Enums.DataSeriesType` alias. That pins the name without rewriting the comparisons, and probably also prevents an ambiguity if any DataSeriesType remnant is still visible through the existing imports.

The risk is silent behaviour change, not the build. The enum values have to keep their numeric identities in the new location. Saved layouts cast integers back into DataSeriesType, as another file does with bcGroup. Another file also uses Parameters.TOX1 as a numeric constant. If any member were renumbered during the move, lookups like GetParameter(TIME_SERIES_DATA) would quietly return another parameter or null. That matters because several paths fall back to default units when tmpPar is null. The rating-curve path, though, dereferences tmpPar.Name with no null check. I am not touching that, but it means a bad mapping would surface as a crash there instead of a quietly wrong axis.

Elsewhere, the other charting, profile and layer files need the same treatment. UVEL and VELOCITY checks, WQV1, PX, and the TOX1/TOX1_BED constants all have to point at the common enum. Fields typed as the old DataSeriesType, such as bcSeriesGrpType and bcGroup, change type too. I should still search the solution for any leftover EVRALIX.EFDC.Parameters or BoundaryConditions.DataSeriesType references.

A test should open a model with harmonic tides, a wind series, a groundwater series and a withdrawal/return rating. It should confirm that the axis titles, units and YQuantity/XQuantity parameters match what they were before. In particular, the wind direction axis docks right with the SWWR description, and shortwave radiation series keep their per-column titles. A round-trip test of a saved layout's bcGroup integer into DataSeriesType would also pin the numbering.